Damage-multiplier mods cannot be changed at runtime. Adding a delta to an active mod's value has no lasting effect, and the multiplier lookup reads the mod's shared configured value instead of the running instance's own value. Adjustments to an active multiplier should stick to that instance and show up in damage, while other users of the same mod config stay unaffected.

The delta method copies the ModStruct at mod_index out of CurrentModifiers.InnerList into a local variable and increments that local's FloatValueCopy. ModStruct is a struct, so the stored entry never changes, and the code's own comment says so. Even if the write did stick, the "DamageMulOwn" lookup calls mod.GetConfigFloatValue(), which reads the shared IMod config. Any per-instance value would be ignored there. Both halves need fixing. The lookup should return FloatValueCopy, and the increment should go straight to InnerList[mod_index].FloatValueCopy. I could also write the local back into the slot, but a single in-place write is simpler. It relies on InnerList entries being writable variables, which other structs in the project already assume. With this, the extension that GetConfigFloatValue probably came from is no longer used, so the Engine using can go, though I need to check that nothing else in the file needs it.

The early return when the mod isn't current stays as it is. I still need to check that FloatValueCopy is seeded from the config when the mod is applied. Otherwise the multiplier would read 0 instead of the configured value. A test should apply a DamageMulOwn mod, add a delta, and check that the multiplier equals the configured value plus the delta, while the config value stays unchanged.